Deleting a version that has more than one row (for example a package or upgrader published twice under the same version) removes the rows but reports failure. Delete should report success whenever something was removed, and the tests should cover a version with duplicate rows.

Right now both DeleteUpgrader and DeletePackage in the DAL run a delete keyed by VersionNo and return true only when ExecuteNonQuery reports exactly one row. Because the delete is by version, not by file, any version with several rows is wiped but comes back as false. Callers and users then see a failure that did not happen. The doc comments even describe this behaviour. The fix is to return true when the count is above zero and to update both summaries to match. I prefer that to narrowing the delete to a single row, because removing every row of the version is the intended meaning. No matching row, or an exception, still gives false.

In the tests I publish the same package twice and call UploadUpgrader twice with the same build, so each version has two rows. The assertion on each UploadUpgrader call expects 3. Any delete assertion further on probably now exercises the multi-row path. What the tests should pin down is that deleting such a version returns true and leaves no rows behind.